Wherever an EGAIS ticket arrives, the ticket comment stored in ticket history should match the one just put on the document row. Today the two values are built separately at each handler, so they can drift apart if either is changed. Keep them consistent.

In the handler for tickets that answer a re-request of a waybill (TTN), the code builds the comment text twice. It assigns `gj.Result.Comments?.ToString() ?? string.Empty` to `c.Ticket1`, calls `EndEdit` on the binding source, and then builds the same expression again for `DataBaseEgaisManager.InsertTickets`. The same pattern repeats in the other ticket handlers: for incoming replies, TTN tickets, returns, and act withdrawal. Today both values come out equal, but they are copies of the same logic. If someone later changes how the row text is formed, the history write will quietly disagree with what the grid shows.

I will pass the field I just set (`c.Ticket1`, and `p.Ticket`, `p.Ticket1` or `rt.Ticket` in the other handlers) into `InsertTickets`. That way the formatting lives in one place. I am choosing this over a shared helper that would still be called twice. The null case is unchanged: comments that are null still become an empty string before both the field and the insert. For a test, when a ticket has null comments, `InsertTickets` should receive an empty string. When the comments are non-null, it should receive exactly the text on the row.